The TikTok triggers page is built by a nested class called TikProducts. Its helper objects (the row painter, the current-row matcher, the command and batch requests, the gift matcher and the command answer) all point back to it through a field named dock. Neither name says what the thing is. The page has nothing to do with products, and it is not a dock. That makes the partial class hard to find and the helpers hard to read. The class and its back-references should carry names that say plainly they belong to the TikTok triggers page. Behaviour must not change.

Today the page-building partial class is declared as TikProducts in several files. One file holds the Build method and the rule-list refresh, another holds the fields such as page and planCard, and a third holds the event handlers and the nested helper classes. The TikTok tab creates it with new TikProducts { owner = this }.Build(). Every nested helper keeps a public field dock typed as TikProducts. Callers fill that field with dock = this, and the helpers reach the page through it, for example when RowPainter calls dock.describe(rule) or CommandRequest.Run calls dock.owner.webViewer.TikTokCommand. The names are misleading, and "dock" in particular suggests a docking panel rather than the page object.

I am renaming the class to TikTokTriggersPage and the back-reference field to triggersPage. A shorter name like page is available, but the class already has a public Panel field called page, so helpers would end up with expressions like page.page and the two meanings would blur. triggersPage avoids that clash. Because the class is partial, every declaration must be renamed together, or the compiler will treat them as two different types. The same goes for every initializer that sets dock = this and every member access through dock, including CommandAnswer, which gets its reference copied from the request. The construction site in the tab setup must change too. The comment in the excluded older page that names TikProducts.Build should be updated so it still points at the right class.

This is a pure rename, so the real check is that the project compiles and the TikTok tab still builds and refreshes its rule list as before. I still need to search for any remaining TikProducts or .dock uses that the compiler would not catch, such as strings or reflection. A test, if one is written, only needs to confirm the page builds and rows paint. No logic changes.